A Modbus channel that reads or writes a single bit of a register uses the wrong bit. With MdBitPos set to 3 it tests mask 0x0008, and 16 (the top bit) overflows the register. Bit positions should be counted from 1, so that a position of 1 to 16 picks bits 0x0001 through 0x8000, for both reading and writing.

Today MdBitPos is used directly as a shift count, in two places. The discrete read path (parameter type 4) masks the register with 1 << MdBitPos, and the write path ORs or clears the same mask in ia[0]. The field defaults to 0, so the scheme is zero-based. Users count bits from 1, though, so every configured position is off by one. A position of 16 shifts past a ushort and gives a mask of 0, so the top bit can never be read. I keep the stored value as the users' one-based number and shift by MdBitPos - 1 in both places, so the read and write paths stay consistent. I change the default to 1, because a zero would now produce a shift of -1.

Configurations that already hold zero-based values, or a 0, probably need a look wherever MdBitPos is parsed or loaded. The existing test should pin this down. It sets holding register 7 to 32768, reads it with function 03 and type 4 at bit position 16, and expects Value 1.